The rank report round-trip test only checks the rank trend table reopened from the file the window's Save wrote. A later session reads the report from its solution folder instead. The test should also confirm that the file found there reopens with the same rank analysis: same members, periods and measure.

Today RankReportTests saves a report holding a rank trend table the way the window's Save does. It reopens the report, asserts that mvarWindow.RankTrendTable is a new instance, and checks that Cells of it equal the cells captured before saving. That proves the round trip through the in-memory file handle the save produced. It does not prove that the bytes on disk, discovered afresh by enumerating the solution's report folder, carry the same analysis. A stale handle or cached state could mask a save that never reached the file.

So I'll extend the test instead of writing a new one. I build a SolutionFolder over MySource.Solution at MyReports.DisplayLocation and take its SolutionFiles. I use Single, so the test also pins that the save left exactly one report there. I pass that file to the window's IExecuteDocuments.Execute and Wait. Then I assert the table is not the same instance as MyReopened and that its cells still equal MyCells. The class summary needs a matching sentence.